In WeaponsPuzzle, the toggle logic names a variable `mask` although it holds the id of the element to clear, which makes the bit handling hard to read. The view-building code also casts `weapons[0]` needlessly. Clean both up without changing behaviour.

The toggle method computes `flag = 1 << elementId`. A switch then picks a partner element: 1 pairs with 0, 2 with 3, 3 with 2, 4 with 5, 5 with 4, and anything else, including 0, pairs with 1. The method clears that partner's bit with `state & ~(1 << mask)` and sets `flag` if it is not already set. The value in `mask` is an element id, not a bit mask, so the name misleads anyone reading the shift. I'm renaming it to `excludedElementId`, which says what it means. The switch cases and the values stay exactly as they are, and so does the shift.

In the method that builds the view, `ZoomInteractiveBrowser` receives `(AbstractPadInteractive) this.weapons[0]`. No other files change along with this one, so the type of `weapons` or the constructor's parameter probably already makes the cast unnecessary. I still need to confirm that the call compiles without it. Nothing here should change behaviour, so existing tests on toggling state should pass as they are. A pairing test per element id would lock that down.